The script editor can only edit events that already hold a script. A page's event menu lists just the events stored on it, so an event the page supports but has no script for never shows up. A power user cannot start a page's design script, the one that runs during page generation, from the page's Edit Actions at all. It can only be attached in code. Every event the owner supports should appear in the editor's event menu, with or without a script, so that writing a script from scratch works through the UI like any other edit.

Today the editor's event menu is built from the event collection on the owner, and that collection's enumerator hands back only the events stored in its list. A page that has never had a Design script has no such entry, so the menu never offers it. The generation test hides this: it creates the template page and then adds a ScriptEvent of type OnPageGenerated to its Events directly, bypassing the editor entirely. The UI path a user would take doesn't exist.

The root cause sits in the collection rather than the menu. The owner already exposes SupportedEventTypes, which probably already accounts for the privilege level, so I want the enumeration to reflect it. Before returning the list's enumerator, I walk the flag bits from 1 upward by shifting left, stopping once the bit reaches ScriptEventType.User. For each bit the owner supports that GetEvent can't find, I add an empty ScriptEvent. I could instead teach the editor's menu to consult SupportedEventTypes itself. But the menu probably isn't the only place that enumerates these events, and having the collection be the single source of "what can be scripted here" seems cleaner. Because the fill happens before the enumerator is handed out, the list isn't modified mid-iteration.

There are edge cases to watch. A null _owner must skip the fill, so I guard on it in the loop condition. GetEvent returns existing events, so repeated enumeration adds nothing twice. The fill is computed at enumeration time, so raising the privilege level takes effect the next time the menu is built. The reverse still needs a look: an empty event added while the user was privileged stays in the list afterwards. It also still needs a look whether stored empty events are written out on save or counted anywhere as real scripts, for example in reference counting or in whatever decides a page "has actions". I'll document the enumerator's new meaning in its summary.

The test has to go through the real path. I move the Edit Actions click into a small helper, EditActions, since two tests now need it. In the generation test, I create the page first and switch to Design mode. Then I open the editor once without writing, record the menu's item texts, and close it. For an ordinary user, the system events listed should be exactly PageClose and PageOpen, which also pins that Design isn't leaked to everyone.

Next I set _privilegeLevel to 1 and open the editor again. This time I pick "System Event: Design" from the drop-down by raising mouse move, down and up inside its bounds, paste the script through the clipboard into the code host, and save. I also assert that the menu now lists the Design entry.

The rest of the test stays as it was. PageSave must succeed, generation for the stub database in es-ES must report "Page generation completed!" with a total of 4 pages, and the privilege is restored in the finally block. That proves a script written from an empty, menu-offered event actually runs during generation, not just that it appears in a list.